Only the purchase tests can click a line of a grid the way a person does. The stock opname tests also need to click a line of the count's detail list, and that line may sit below the visible area after the list has been filled more than once. They need a shared way to click any row of any grid, so those screens can be tested without copying the click code.

Today the purchase tests' private Pick finds the row index by id, refreshes the grid, takes the first cell's bounds, focuses the grid, and then calls the protected OnMouseDown, OnClick and OnMouseUp through reflection. The new stock opname test has to click row 0 of DataGridPODetail after a second search refilled the list, and then check that TextBarang shows the item. Copying that block into another test class would duplicate fragile reflection code. So I am moving it into the Ui helper as a shared routine that takes a grid and a row index. Pick keeps its lookup by id and calls the helper.

A row that has been scrolled out of view has bounds that do not land on a real cell, and the mouse event would then miss. So when the grid is a NorroRel.MyDataGrid, I scroll to the row first by calling its ScrollToRow. A plain DataGrid skips that step. A test should pin down that the clicked detail line fills TextBarang and that Reset then removes that line and restores the stock.